The traffic service code has leftover throwaway locals that only copy a value before using it. Two examples are `scennn`, which just repeats the SCENARIO string inside the lambdas that look up the scenario entry, and a redundant array alias. These make the scenario and traffic logic harder to read and review. They should be cleaned away, and behaviour must stay exactly as it is.

In the traffic setup and in the intensity update, both methods read SCENARIO from `_contextService.OriginalExerciseParameteres` through `TryGetValue`. The value goes into an out variable (`scenery` in one, `scenario` in the other). Each method then copies it into a local `scennn` and uses that copy only inside the `First(x => x.Value.Equals(...))` predicate. The copy adds nothing. The out variable is assigned once and not touched again before or after the lambda, so capturing it directly gives the same closure behaviour. I drop `scennn` and capture the out variable itself. The lookup keeps its current semantics. `First` still throws when no listed value matches the scenario string, `HasTraffic.Equals("1")` still decides whether traffic is spawned, and the existing comment about that stays where it is.

The same cleanup goes through the related files: the spawner array alias, the temporary before the magnitude return, and the temporaries in the factory, camera copy and line manager. None of these changes behaviour. Existing tests or a manual run should cover it. For a given SCENARIO value, HasTraffic should still switch traffic on or off, the spawner amount should still scale with the clamped intensity, and an unknown scenario should still throw as it does now.